The card-peek sound in UIGame9DragCard, and the same calls across the Domino and point-game UI, still reach SoundManager and LocManager through the `RenteZo<T>` accessor. The project standardizes on `Singleton<T>` for these managers, so every call site should use that one access path consistently.

When the drag resets, UIGame9DragCard snaps the card back to `mDragStartPtn` and plays `DOMINO_PEEP_CARD`. It does this through `RenteZo<SoundManager>.GetInstance()`, using a clip it gets from `RenteZo<LocManager>.GetInstance().GetDominoSFX`. The name `RenteZo` is unclear. The same pattern is repeated for LobbyManager and LoginManager in three UI scripts. I'm moving to `Singleton<T>.GetInstance()` because the target accessor exposes the same `GetInstance()` shape, so each call is a direct swap. The sound choice, the reset position and the `mIsDragBack` behaviour stay exactly as they are.

An accessor alias or shim would leave two names for one thing, so I'm doing a straight rename instead. Every `RenteZo<` use has to go in the same pass, including the LoginManager coin lookups in Game5 and the LobbyManager call in UIRoomDuominoPageItem. I still need to check that `Singleton<T>` gives back the same instance `RenteZo<T>` did, so that sound volume and account data don't split across two objects. A quick play test should confirm the peek sound still fires on drag release at the configured volume.